When an existing purchase order is edited and saved, the order's old lines are thrown away before the new ones are written. If writing any new line fails, for example because the database refuses it, the user sees an error but the order is left broken. Its original lines are gone, and whatever new lines were written before the failure stay behind. A failed save on an edited order should leave the order exactly as it was before the edit, with its original lines intact and no partial copy. Only a fully successful save should replace them.

In the edit branch of the save handler, the code calls BOtblTransactionOrder.DeleteOldStkTran(trans_num) and then InsTransaction, which inserts one tblTransactionOrder row per row of Table1. If InsTransaction returns false, the handler just returns. InsTransaction's own comment says rows inserted before the failure are not removed. So a failure halfway through destroys the saved lines and leaves a partial set in their place. The delete has to happen before the insert, because otherwise the new rows would mix with the old ones under the same trans_num.

A real database transaction would be the cleanest fix. However, the delete, the inserts and cSystemLib.ExecuteCommand all appear to run as independent calls, and InsTransaction takes no transaction handle. Threading one through the BO layer would be a much larger change. Instead I will move the old rows aside by renaming their trans_num to a held value, trans_num + "~". The new rows can then go in under the real number without mixing. If InsTransaction succeeds, I delete the held rows with DeleteOldStkTran(held). If it fails, I rename the held rows back and return. For the rename back to leave a clean order, InsTransaction itself must remove its partial rows on failure. So both of its failure exits, the not-inserted branch and the catch, will call DeleteOldStkTran(_trnum) before closing the wait dialog. The doc comment should say this now, matching what FrmSaleOrder does.

Some edge cases remain. The held number could in principle collide with a real trans_num ending in "~", which seems unlikely. The restoring UPDATE could itself fail, and I am not sure what ExecuteCommand does with its error text in that case. DeleteOldStkTran probably works purely by trans_num, but whether it touches anything besides tblTransactionOrder still needs a look, because it now runs on the held number too.

A test should save order H0001 and then add a trigger that aborts any insert with qty 5. It should then edit the first line to 5 and save, answering Yes to the prompt. isOK must stay false. The sum of qty over trans_num like 'H0001%' must equal the original 3, which shows no held rows or partial rows are left. Exactly one row must sit under 'H0001' itself.